The data synchronization logic class guards each database operation with its own static lock object. Today those objects are named thisLock, thisLock1 through thisLock6, and the first region is labelled "Piechart" even though it holds generic query and stored-procedure helpers. A reader cannot tell which lock protects which operation without tracing every lock statement, and the region label is misleading. I want the lock objects and that region named after what they guard, so the per-operation locking scheme can be read at a glance. Behaviour must stay exactly the same: same methods, same locking granularity.

Right now DBLogic keeps seven static lock objects. thisLock guards GetDataTableByQuery, thisLock1 guards GetDataTableByProcedure, thisLock2 guards the procedure-execution method that starts its result at -1, and thisLock3 guards ExecuteIUQuery. Then thisLock4, thisLock5 and thisLock6 each sit in their own region next to ExecuteProcedure_Plaza, ExecuteProcedure_SubClass and ExecuteProcedure_Shift. The summary comment already says that each operation kind has its own lock, so calls of the same kind run one at a time and different kinds can run in parallel. The numbered names hide that design. The enclosing region is called "Piechart", which has nothing to do with the query and procedure helpers inside it.

The fix is a rename and nothing more. Each lock gets a name for the operation it serializes: queryLock, procedureQueryLock, procedureLock, iuQueryLock, plazaLock, subClassLock and shiftLock. The first region becomes "Queries and procedures", and its closing #endregion comment changes to match. I thought about merging everything into one shared lock or grouping the locks differently. That would change concurrency: operations that can overlap today would start blocking each other, so it stays out of this task. I also leave alone the two regions that are both called "Sql Query execution" and the "Shift I U" region. Those labels are not wrong, just loose, and the goal here is the lock names plus the one clearly mislabelled region.

The edge case that matters is keeping the mapping exact. Every lock statement has to name the same object that its old numbered name pointed to. In particular, procedureQueryLock must go with GetDataTableByProcedure, and procedureLock must go with the procedure-execution method, never the reverse. A swap would still compile, because both are objects of the same type. It could then put two different operation kinds on one lock, or leave an operation with no lock of its own. I also keep every field private static and initialized with new Object(), so the lock semantics do not change.

The fields are private, so nothing outside the class can refer to them. Still, I should search the rest of the class for any leftover thisLock reference, because one would now fail to compile. That failure is easy to spot, so the risk is small.

There is no behaviour change for a test to pin down. The useful checks are that the project builds and that existing sync paths still work. If there is any concurrency test, it should confirm that two calls of the same kind still serialize and that calls of different kinds still run in parallel.